In the batch import command, two local names are misleading. The category prompt result is called `csPrompt`, although it holds the answer to the category question. The block table record in the block-collection loop is called `br`, which reads like a block reference. Please rename them so the code says what they hold. Behaviour must not change; this is purely for readability.

The command prompts for a category with `ed.GetString`, defaulting to "my-uploads" and disallowing spaces. It returns if the status is not OK, then reads `StringResult` into `category`. That prompt result lives in `csPrompt`, a name that suggests neither "category" nor "result". Later, inside a read transaction, it walks the `BlockTable` and casts each entry to a `BlockTableRecord`. It skips nulls, layouts, anonymous, xref and dependent records, and names starting with '*', then collects the rest into `blockNames`. That record is held in `br`, the usual shorthand for a `BlockReference`, which is a different kind of object. I rename them to `catRes` and `btr`. These are short and clear, and `btr` is the conventional name for a `BlockTableRecord` in this API.

Both are locals, so the renames touch only their own uses. That means the status check and `StringResult` read for the prompt, and the null check, the filter conditions and the `Add` call for the record. Nothing outside the method refers to them. I am not changing the prompt text, default, filter logic or transaction handling. A behavioural test would only confirm that nothing changed: cancelling the prompt still exits early, an empty entry still gives "my-uploads", and only user-named, non-xref blocks are collected. Compiling cleanly is the main check.